The DPI layout adjuster for this window does not build. It refers to a control the form no longer declares under that name, and it cannot be handed the form it should adjust when it is created. At the adjusted DPI, the window should still get its layout tweaks. Chiefly, the file-name label needs its extra maximum height so its text is not clipped.

Today `DpiLayoutAdjuster` captures base positions in `Init`: the footer label, the action button, the split button, and the maximum size of a control reached as `form.dS739bWdty`. The adjustment later moves `scheduleSplitButton` down by 2 and raises that control's maximum height by 4, leaving its width as captured and its current size untouched. The field name `dS739bWdty` is unclear, and the form now exposes the label as `fileNameLabel`. So both the capture in `Init` and the `SetControlMaximumSize` call have to point at `fileNameLabel`. Renaming only one of them would leave the class failing to compile.

The adjuster also has no way to receive its owner at construction. I'll add a constructor that takes the `Form` and stores it in `OwnerForm`, probably so that `Init` with its default null argument has a form to work on. The place that creates the adjuster needs a look so that it passes the form. A test should pin down that, after `Init` and the adjustment, `fileNameLabel` has its maximum height 4 above the captured value with the width unchanged. It should also check that the split button sits 2 pixels lower.